The app crashes when the TAC validation response comes back with no result message, or when the session response has no sites list. A failed call or a sparse server reply should never throw. A missing message should simply fail to match any known error text, and a session with no sites should leave navigation data empty instead of crashing.

In the TAC validation failure branch, the code calls Contains on response.ResultMessage several times to decide between ErrorType.WebServiceFailed and ErrorType.InvalidTACCode. If ResultMessage is null, the first Contains throws a null reference exception. I want to read the message once into a local, falling back to string.Empty. That keeps the existing order of checks: the "Invalid URL" and "Invalid URI" tests still run before the broader "Invalid" check. An empty string matches none of the patterns, so neither error type gets set in that branch, the same as a non-null message with no match. I still need to check what ErrorType is left holding in that case.

In the session handling, ClearNavigationData runs and then the loop reads sessionResponseModel.Result.sites.Count. A null sites list crashes there. Putting the null check into the loop condition is the smallest fix: the data is still cleared, and no steps are added. I am not guarding Result itself, since the surrounding flow probably already assumes it exists. Tests should cover a null ResultMessage and a null sites list, and confirm that neither throws.